Spawned skulls don't end up facing the camera. After each one is pointed at the camera, its orientation is rebuilt using raw quaternion components as if they were angles, so the yaw and roll come out nearly zero. Each skull should keep its prefab's x tilt but take the y and z angles from the look-at.

When each skull is spawned, the code positions and scales it, then calls LookAt toward Camera.main. It then overwrites the rotation with Quaternion.Euler(rot.x, rotation.y, rotation.z). Those y and z values are quaternion components, which lie between -1 and 1, not degrees. The existing comment even says so. Feeding them to Quaternion.Euler as angles throws away almost all the yaw and roll that LookAt produced, so every skull ends up facing roughly the same fixed direction.

The fix is to read rotation.eulerAngles.y and .z so the values are in degrees, keep rot.x as before, and correct the comment to match. I am not building a LookRotation by hand, because keeping LookAt plus eulerAngles changes the least. One edge case is that eulerAngles can come back as a different but equivalent angle set, for example near x = ±90 degrees, so replacing x could shift the result slightly there. A test should check that a spawned skull's yaw points toward the camera, not stays near zero.